When a radial dimension is placed, the elbow on its leader always lands on the same side. The creator records Inside or Outside, but the renderer decides the elbow direction by a different value, so the drawn result ignores where the user dropped the leader end. The elbow should follow the placement, and creation should work with the current snap-highlighting call, which takes a collection of snaps.

In the creator, the signed angle between Dimension.Leader and (0,1) and whether the leader end lies inside the arc radius together choose Inside or Outside for ElbowPosition. The renderer sets its y factor to 1 only when ElbowPosition equals Text, so anything the creator produces gives -1 and the elbow never flips. I am replacing Inside and Outside with Left and Right in both branches and keeping the same mapping: a negative angle with the end inside gives Left, otherwise Right, and a non-negative angle reverses that. The renderer then tests for Right. I considered leaving the creator alone and teaching the renderer about Inside and Outside, but those names describe the leader end relative to the circle, and the renderer already gets that from the leader length. The elbow value really describes a side. The comment above the angle needs the new name too.

RadialDimensionSelectedItemsEditor repeats the same branching, so it gets the identical change. HighlightSnaps now takes a collection, so the single resultSnapResult is wrapped in a one-element array, and the null path still clears the highlight. A test should pin the four combinations of angle sign and inside/outside to Left or Right, including angle exactly zero, which falls into the else branch.